The interface IBayevskiConclusionConstructor and the class CrvTwoDimConclusionDatabase sit at the bottom of the file that holds the SIGMA_NN classification code. CrvTwoDimConclusionDatabase_Personal is likewise tucked into an unrelated file. Each of these types should live in a file of its own so it is easy to find. The home report should get its state-matrix conclusion texts through the home presentation, not by building the database itself.

Right now the file with the SIGMA_NN classification also declares IBayevskiConclusionConstructor and the abstract CrvTwoDimConclusionDatabase, which has a GetConclusion(row, col) where row and col run 1..5. The personal subclass sits at the end of a file that builds rows. That makes these types hard to locate and loosely tied to their hosts. I'm moving each one into its own file in the same processing namespace and leaving the signatures and doc comments unchanged, so callers stay source-compatible. The personal database still reads keys of the form Conclusion_user_ROW_COL from two_dim_conclusions_personal.

While I'm in here, the home report's GetTwoDimConclusion stops creating a CrvTwoDimConclusionDatabase_Personal and calls Presentation.GetTwoDimConclusionGeneric instead. That requires a using for presentation.screen.home. Screen and report then probably share a single source for these texts. A test should check that the home report's conclusion for a few (row, col) cells still matches the strings from the personal resource.